Constructing the generic ValueEventArgs from an OperationArguments instance wrongly hands the arguments object itself to the base class, where it probably ends up as the event's value. It should only reject a null argument and leave the value unset. The DeepClone doc comment also needs correcting.

Right now the OperationArguments constructor calls base((object)operationArguments.PassThroughNonNull(...)). The cast to object probably makes the compiler pick the base OperationModel.ValueEventArgs overload that takes an object, likely the one that stores a value. So a null check that was meant only as a guard ends up passing the arguments object to the base as if it were the payload. Nothing in this type needs that data, so I will chain to the parameterless base constructor and do the null guard in the body with RequiresNotNull. A null argument should still be rejected, probably with an ArgumentNullException, though I need to check what RequiresNotNull throws.

The DeepClone comment describes this same cast-to-object behaviour, which is misleading. DeepClone calls new(this), which uses the copy constructor. I will reword the comment to say the copy constructor passes the source to the base copy constructor. I should confirm that the copy-constructor overload is really the one bound there.

Tests should check three things. An instance built from OperationArguments has no value carried over from the arguments. Passing null still fails. DeepClone still copies the value.